Robot01 keeps acting on a player who is on a different floor level. The update drops him from view but still measures distance and may still shoot. Such a player should be treated exactly as if he were out of view, with the robot going idle. Separately, the blocked-projectile hit statistic should count once per firing burst, not depend on which branch ran.

In the view check, when `getLevel()` differs from `playerPosition[2]`, the code calls `switchFire(false)` and clears `_playerInView`. It then falls through to compute `_distanceToPlayer` and the rest of the in-view logic, which can turn fire back on. I want this case to end the update the way the out-of-view path does. If the robot is not already `IDLE`, I remove `_binderLosAndPathFinding` from `_asyncEnemyCallsController`; in either case I set `robotCurrentState` to `IDLE` and return. Only guarding the fire call would be simpler, but it would leave the line-of-sight binder queued and the animation state stale. I should compare this with the normal out-of-view branch so both paths leave the robot in the same state.

The statistics block under `PROJECTILE_LOGIC_UNBLOCKED == false` is currently an `else if` of the preceding branch, so it only runs when that branch is skipped. I'll make it independent and key it on `isOn`. A hit is counted only while firing and while `_mayCountStatisticsHit` is set. The flag is rearmed only when not firing and no menu is open. A test should check that a player on another level causes no shot and leaves the robot `IDLE`. It should also check that one firing burst adds exactly one to `enemiesStatistic[2].hit`.